This procedure extensible data class still declares the old Torrerix data namespace while the rest of the data library is moving to Chromeleon, so references to it no longer line up. It should live under the Chromeleon namespace and read its embedded ExtensibleData blob the same way the other Chromeleon readers of known objects do.

Today the class sits in Mivotor.Torrerix.Data, while the neighbouring data classes (the scoped write lock, the Common types, the Oracle connection manager) are being moved from Torrerix to Chromeleon. Left behind, callers that now import Mivotor.Chromeleon.Data would probably fail to resolve ProcedureExtensibleData. The fix is to rename the namespace rather than add a using alias or type forwarder, because the whole library is moving together and a one-off shim would leave two naming schemes to maintain.

When reading the copied ProcedureExtensibleData under ExtensibleDataXmlTag, the code calls ReadKnownObject with the tag and the type only. The new DataVaultServiceConfigurationManager passes a trailing true to ReadKnownObject, and I want this call to match by passing true after the type. I still need to confirm in the serialization library what that flag controls and that this overload exists. The logic that adopts only the tags and the flag, leaving this instance's base values empty, stays as it is. A test should round-trip a procedure with tags through the ExtensibleData element and check that tags and flag come back while the base values stay empty.